Across the collections module, activity classes appear as bare numbers: 10 for tasks, 11 for phone calls, 12 for the general or note activity, 13 for email and 14 for fax. The customer actions, the activity-creating actions and the activity entry screen's visibility and contact-defaulting rules each repeat these values. Readers have to rely on comments to know what each number means, and the copies can drift apart. Each class should be referred to by a meaningful name, with no change in behaviour.

In this customer extension, the new email, new activity, new phone and new task actions each call TALNEMEXCommon.RedirectToActivityScreen. They pass 13, 12, 11 and 10 respectively, along with the current customer and the base graph. Email, activity and task first return early when the current customer is null. The phone action does not check for a null customer. Nothing in the calls says what a given number stands for. Elsewhere the same numbers show up in ClassID assignments, in CreateNewEmailOrFaxActivity calls, and in the RowSelected and contact-defaulting logic. That logic shows mail fields for 13 or 14 and the phone field for 11.

I'm adding a single set of named class IDs: CollectionsTask, CollectionsPhone, CollectionsActivity, CollectionsEmail and CollectionsFax. Every literal gets replaced with one of these names, in this file and in the related graphs, so the mapping is written down in one place. I'm choosing named constants over an enum. RedirectToActivityScreen and ClassID already work with integer values, so constants drop in with no casts and no signature changes. The values have to stay exactly as they are, because they probably match activity class records that are already stored.

Behaviour should not change at all. I'm keeping the missing null check in the phone action as it is, since this is a pure renaming. The comments that still cite "class 13" and similar numbers can stay for now, but they should be reconciled later. A test should check that each action still opens the activity screen with the same ClassID as before. It should also check that the mail fields appear only for email and fax, and the phone field only for phone.